The campaign smoke script ends once the player opens the village enterprise. It never exercises the enterprise controls, never funds it, and only runs three days. It also cannot show whether the enterprise raises a patrol or what that patrol does. The village has no food stock of its own, so food-related behaviour there cannot be tested. I want the script to seed the village with some bread and fund the enterprise through its controls menu. It should print the resulting controls text and, for each of four days, report any enterprise patrol's size, behaviour and target. That way regressions in the new funding and patrol logic show up in the output.

Today the setup registers a bread item inline and adds 200 of it only to the town's ItemRoster. The script then walks through village_enterprise_option, buy_food and choose_grain, prints the menu title and text, and advances three days. Each day it prints the main hero's gold and then calls PrintMessages. Nothing touches the controls menu, no money is put into the enterprise, and the daily line says nothing about parties the enterprise might spawn. So the output cannot tell us whether funding or patrols work at all.

I'll hoist the bread into a local EquipmentElement so that one element can go to both rosters: 200 to the town and 50 to the village. That way the village has food when whatever the enterprise does with local stock runs. After the purchase steps, I'll drive the new menu options. The option ids are dradato_enterprise_controls and dradato_fund. Then I'll answer the text inquiry with "3000" and print the controls MenuText. Newlines get replaced with an indented break so the multi-line block stays readable in the log. These ids have to match what the other files register, so I'll check them there. I also need to confirm that the fund option actually opens a text inquiry that AnswerInquiry can answer. Otherwise ChooseOption or AnswerInquiry would fail before the day loop starts.

For the patrol, I'll look it up each day with a StringId prefix match on "enterprise_patrol_" over MobileParty.All. I won't hold a reference. The patrol may not exist yet, may be destroyed, or may be recreated, and FirstOrDefault covers the "none" case. The line prints TotalManCount, DefaultBehavior and TargetSettlement. TargetSettlement can be null, in which case string concatenation just prints nothing there, which is acceptable. I'll use the fully qualified MobileParty name so the using list doesn't need to change. I'll extend the loop to four days, probably to give the patrol time to form and move after funding.

What the output should pin down: the controls text after a 3000 fund, the gold drop reflected on day 1, and a patrol appearing with a sensible man count and behaviour. Day-to-day changes should look plausible, for example the patrol heading toward the hideout or the village.